The moisture map on the map screens colours its points using readings from whichever loss the loss explorer has current. When a screen is opened for a different loss, or no loss is current, the exception colouring is wrong or missing. For example, a point whose readings rise is not shown as not decreasing. The map should use the screen's own loss. Users also need a way to pick which floor, ceiling or wall of the shown room to view, so they can add or choose points on it.

Today ShowMoistureMapping sets map.LossId from PADDataManager.LossExplorer.CurrentLossId every time it shows a room. So the manager has no idea which loss its screen belongs to. It depends on global explorer state, which can be another loss or nothing at all. The readings used for the point exception types then come from the wrong place. I'll give the manager a settable LossId and use it when it is set, falling back to the explorer's current loss when it isn't. Callers that don't set it keep their current behaviour. I prefer this to adding a constructor parameter because the manager is built in several places and an object initializer is a small edit at each one. The MoistureMapModel, the screen that draws the map image and the one that lazily creates the util each know their loss and should set LossId from it.

For the surfaces, the manager already exposes CeilingAreas by filtering MoistureAreas. I'll add a Surfaces list of every area's Text, plus ShowSurface(name). ShowSurface finds the area whose Text matches and calls ShowArea with its AreaIndex. An unknown or null name does nothing, and if two areas share a name the first one wins. The view model can bind a surface picker to these and raise Surfaces when the current area changes.

A test should build a loss with one point whose readings go from 20 to 25, create the manager with LossId set and no explorer loss, show the room, and assert that GetExceptionType for the point is MainExceptionMatched.